The ask page builder is cluttered with needless qualification. Rounding and min calls are spelled with the full System namespace, the empty-array fallback for community difficulties does the same, and the place check is reached through its parent namespace even though the short names already resolve. The community difficulty comparison also copies the requested difficulty key into a second local when the method already holds that key. This makes a long, dense method harder to read and review. I want it tidied to match the plainer style the rest of the codebase is moving to, with the page's output unchanged.

This method, with its Places helper, builds every section of the ask page: route legs, the pool route, head-to-head duels, damage, the difficulty picker, bands, and the per-level places table with its map bars. Throughout, numbers are rounded with System.Math.Round, the level range is capped with System.Math.Min(49, cap - 1), the option list falls back to System.Array.Empty<DifficultyCompare>(), and the fading check is called as Analysis.PlaceCheck.At. None of these prefixes picks a different overload or type. They are noise in expressions that are already long and nested.

The same kind of tidying is going on elsewhere in the project: CommunityBuilder calls to its own DddShare, FragmentValue, Num and IdleThresholdSeconds are being unqualified, TrackerService drops Tracking. before VisitStats and SessionStats, and ShareUnits loses a pointless reassign-then-return and renames bytes2 to hashed. So the goal here is consistency and readability, not behaviour.

Besides the prefixes, there is one small structural point. When pool is present, commCompare is found by first matching the requested difficulty key, then diff's key, then falling back to Ask.NearestDifficulty(pool.Ask, at). The first step reads query.Diff into a new local ckey. The method already has a local named key that I expect holds that same requested value. I want to use key directly and drop ckey. Before doing so I need to confirm that key really is query.Diff and has not been normalised or defaulted in between. If it has been altered, this substitution would change which community column is picked. If it is the same, the null check and the FirstOrDefault lookup behave exactly as before, and the ?? chain stays as it is.

I could leave the qualifications and add a comment, or alias things with using directives. But shortening to Math, Array and PlaceCheck is what the surrounding code already expects. For it to compile, System has to be in scope (probably through implicit usings) and PlaceCheck has to resolve from this file's namespace or its usings. I also need to check that no type or member in scope is named Math, Array or PlaceCheck, since that would shadow or make the short name ambiguous. That is the one real risk in an otherwise mechanical edit. The compiler will catch ambiguity, but a silent shadow would need a look.

Everything else stays as it is. The rounding digits remain the same: 1 for minutes per level and T5 rate, 2 for levels per hour and kill rates, 3 for the kill-level percentage. The cap of 49 levels, the "fading" kind check, the date formats, the patch filter on RouteAnalysis.FarmPatch, and the DistinctBy on difficulty keys are all unchanged. The local functions Pick, Band and PoolRow keep their signatures. No other file has to change for this one.

For tests, the point to pin down is that output is identical. I would snapshot the serialized ask page for a player with and without a pool, and with and without a requested difficulty. I would then assert the same commCompare key is chosen in each case, especially when the requested key is absent from the pool and the fallback to diff or the nearest difficulty kicks in. I would also compare the places rows and map bars for the "patch" and "all" modes to confirm the rounded values and the row count under the level cap do not move.